The horizontal value of the shared UIWrapper.UILayout enum is now called Horizon. The scroll bar wrapper still compares its layout against the old Horizontal name, so the project no longer compiles. It should use the new name and keep its behaviour: a horizontal scroll bar fills left to right and has Left/Right buttons, and a vertical one fills top to bottom and has Top/Bottom buttons.

UIScrollBarWrapper checks m_layout against UIWrapper.UILayout.Horizontal in two places. The first runs when it creates the scroll bar: horizontal gets FillDirection.LeftToRight and anything else gets TopToBottom. The second runs when it creates the end buttons: horizontal names them "LeftButton" and "RightButton", and anything else names them "TopButton" and "BottomButton". Now that the enum member is Horizon, both references break the build. The fix is a plain rename to Horizon in each comparison. I won't rework the checks, for example by testing for Vertical and flipping the branches, because then any other layout value would land in a different branch and behaviour would change.

The same rename is needed in the progress bar, slider, item container and layout helper wrappers. The sprite wrapper's serialized defaults also move to Horizon and the stretch value Full. I still need to check whether the numeric values behind the enum stayed the same. If they did not, layouts already saved in scenes or prefabs could now load as a different member. A test should build a horizontal and a vertical scroll bar and check the fill direction and both button names for each.